The quarantine data records still point their doc comments at QuarantineManager, which is now named QuarantineVault. The CategoryId summary also cites QuarantineSourceIds. Update the comments so they name the vault and describe CategoryId plainly. That keeps the docs accurate and stops cref links from breaking or misleading readers and tooling.

The manifest and result records carry XML doc comments that name QuarantineManager. One is a plain-text mention on SizeBytes. The other is a cref to QuarantineManager.RunMaintenanceAsync on VaultMaintenanceResult. The new tests reach the vault through services.Quarantine and call QuarantineAsync and ListAsync on it, so the type these comments should reference is probably QuarantineVault. I'll confirm that it exposes RunMaintenanceAsync so the cref resolves. A stale cref gives a doc warning, and with warnings-as-errors it could break the build.

The CategoryId summary cites QuarantineSourceIds through a cref. Rather than keep a link that may no longer resolve, I'll write it in prose: a stable provenance key, such as the Cleaner's CategoryId. The other wording stays as it is. No behaviour changes, so no test targets these comments directly. What matters is that the project builds without unresolved-cref warnings. I'll still search for other comments that mention QuarantineManager.